Several web pages and controls cast values to the type they already have: DataRow, DataTable, string, decimal, and grid controls. These casts add noise, draw redundant-cast warnings, and make the code harder to read. They should go, with no change in behaviour.

In this file, the balance and last-statement code reads rows and tables from the dataset held in dummyTable. The indexers Tables["balance"].Rows[0] and Tables["lastst"] already return DataRow and DataTable. So the explicit (DataRow) and (DataTable) casts change nothing at compile time or at run time. The same kind of cast appears across the web project: a DataTable cast on Tables[0] and on dtBalanceSummary, a decimal cast on PlanTotalOwing, a string cast on IToString(), and grid casts on GridMedications. Each one is probably to the variable's declared type.

I plan to drop only the casts whose target matches the declared type, so overload resolution and behaviour stay the same. Where a cast does convert, as with the ASPxGridView one on FindDetailRowTemplateControl, I keep the hard cast and remove the redundant "as". No test should show any difference. The build should succeed, with the redundant-cast warnings gone, and the balance and last-statement rows should render as they do now, including the path where the statement table is empty.